Each generated model node in the phoneme test domain describes its properties with a different set of PropertyType names. Some nodes use CustomEnum, Integer and Boolean. Others use Object, s4, B, Int32, NodeOrList or Primitive for the same kinds of value. The nodes also report different KeyCompatibility values from CreateChild: Matching, None or Unknown. Serialization and the control layer should treat every node the same way. The property kinds should be described with one consistent vocabulary, and every node should report the same full key compatibility when it creates a child.

In this node, GetProperties tags the phoneme type as PropertyType.CustomEnum, the SPL offset as PropertyType.Integer and the fixed-level flag as PropertyType.Boolean. The nested level-info children already use PropertyType.Node. CreateChild sets keyCompatibility to KeyCompatibility.Matching before it checks for a missing property id. The sibling nodes in Detection and Distinction each use their own names for the same ideas, such as Object, NodeOrList, Int32 and Primitive. They also report None or Unknown compatibility. The cause is inconsistent output from PhonemeTestModelNodeCodeGenerator across these files. It is not a difference in what the nodes mean.

The vocabulary I am settling on is Enum, Int, Bool and Node, with KeyCompatibility.Full. These names are short and cover every case in these nodes. I could keep the old names and map them somewhere downstream. That would leave the drift in place, so each node should state the normalized kind directly. In this file I am switching only the enum, integer and boolean entries and the compatibility value. The property ids 0 to 9 and the Node entries stay as they are. The enum members CustomEnum, Integer, Boolean and Matching may still be referenced elsewhere, or may be dropped from the enums. I still need to check the PropertyType and KeyCompatibility definitions and their consumers.

The other generated nodes need the same normalization. One of them also drops a using directive, probably because it is no longer needed. A test should walk GetProperties on each node and assert that every property kind falls within Enum, Int, Bool and Node. It should also assert that CreateChild reports KeyCompatibility.Full, and that it still throws ArgumentException when propertyId is null.